Under Mono (Linux), the external tools menu doesn't work as it should. Tool captions are built from the whole file path instead of the tool's name, and trying to read a tool's icon can fail because shell32 isn't there. On Mono, each tool should appear in the menu under its own name, with its program as the tooltip. A tool with no icon should still be listed, just without an image, as it already works on Windows.

Form1 builds the tools menu from the files in config\tools. Each file's name is the caption and its text is the program path. The caption is the last segment of Split(File_Tools, "\"). Mono returns paths from GetFiles with "/" separators, so there is no backslash to split on and the caption becomes the full path. I'll split on both "\"c and "/"c, which covers Windows and Mono alike without adding a platform check. The same split appears in Nouveau_outil_externe and in both list refreshes in Modifier_outils_externes. Those need the same fix, or the dialog's list won't match the menu.

Next is the icon. When the program file exists, the code calls ExtractIcon with index -1 to count the icons. Outside Windows that P/Invoke presumably throws DllNotFoundException because there is no shell32. I'll start hIcon at IntPtr.Zero and catch only DllNotFoundException around the call. The existing zero check then skips the image, and the item stays in the menu without an icon. Catching only that exception keeps any other failure visible. A test under Mono should add a tool through Modifier_outils_externes and check that config\tools holds a file with that name containing the program. The list box should show just the name, and the menu items after the edit entry should read "name|program". Editing a tool should update both its name and its program.